The private chat window in the desktop client only sends text. There is no way to attach a picture, although the program's other uploads already send images. Users want to pick one image and have it go out with their next message when they press KIRIM. A message with only a picture and no text should also be allowed.

Pinning has a second problem. A pinned message shows in the pins strip above the history, but its bubble in the history looks the same as before. The bubble should change when a message is pinned or unpinned so the mark is visible where the message sits.

Today the composer holds the input and a KIRIM action docked on the right. Send returns early when the trimmed text is empty. Otherwise it posts an anonymous object holding only `body` (the quote composed into at most 2000 characters) to Path, then clears the input and the quote. Show filters hidden messages and passes the rest to `history.SetRows` through `ChatPresentation.Group`. It then walks `Stored(main.Settings.ChatPins)` separately to fill the pins strip. The history rows never learn which ids are pinned, and SetRows probably skips rebuilding a bubble whose JSON has not changed. So pinning leaves the history untouched.

For images I want the simplest thing: one picture waiting for the next KIRIM. A second button docks on the right beside KIRIM and uses `ChannelPickFile` with an image filter. It stores the bytes from `ChatPresentation.PrepareImage` in a `pendingImage` field and marks the button with a check so the user can see something is attached. I don't want a separate upload call followed by a message carrying a reference. Sending the picture inside the same POST, as `dataUrl` (base64) plus `contentType` "image/jpeg" next to `body`, keeps it a single request. That body shape is what the program's uploads send, so the server side probably accepts it here too, though I still need to confirm the chat endpoint reads those fields. The request becomes a JObject so the extra keys can be added only when a picture is present. The early return has to allow empty text when an image is pending. Once the reply comes back, and only if the window is still current for the same peer, I clear `pendingImage` and reset the button label along with the input and quote. If the user switches peers mid-send, the attachment survives, just as the text does.

For pins I read the pin set once in Show and reuse it for the strip loop. Each pinned message goes to SetRows as a copy carrying `chatPinned = true`. Copying with `new JObject(m)` avoids mutating the stored message. Because the JSON now differs, SetRows rebuilds that bubble on pin and again on unpin, when the flag disappears. Whether the bubble actually draws a mark from `chatPinned` is up to the presentation side, and I should check it does.

Tests should pin down a few things. Text-only sends keep the same body. An image-only send goes through and carries `dataUrl` and `contentType`. The pending image clears after a successful send. Toggling a pin changes the row handed to SetRows without altering the stored message.